When saving a user fails with an exception, the dialog stops its wait indicator but tells the user nothing. The password field can also be left holding a transformed value instead of what was typed, so a retry saves the wrong password. Failures should be reported and the typed password kept.

In the save routine, the code first checks the new data, which fills `dataGridOneItemsSource` with validation messages. Only when that list is empty does it go on to build and save the user. That path assigns `User_ID` for a new record and probably rewrites `DataEntity.User_Pwd` into its stored form, with `userPwdRecord` holding the value the user typed. If anything throws after that point, the catch block only logs through `CommonFunctions.WriteExceptionLog` and clears `WaitImg`. The entity keeps the rewritten password, and the message list stays empty, so the user sees no reason for the failure.

I'll set a local flag at the start of the save branch. Validation-only failures then leave the password alone. In the catch block, when the flag is set and `User_Pwd` differs from `PrrkeyString`, I restore `userPwdRecord`. The meaning of `PrrkeyString` is unclear to me, but a password equal to it probably means no rewrite happened. I'll add the failure text, including `ex.Message`, to `dataGridOneItemsSource` inside the dispatcher call, because the list is bound to the UI.

A test should force the save to throw and then check two things: the password equals the typed value, and a failure entry appears in the list.